The video packager still compares against a codec value that no longer fits how the rest of the code names video codecs. Callers, such as the new RTMP round-trip test, construct the packager with `VideoCodec.H264`. The packager has to recognise that value as the AVC path. That path carries SPS/PPS only, uses the AVC decoder configuration, sequence header and frame layout, and does not wait for a VPS. Otherwise H.264 streams won't package or build.

The packager branches on the codec in five places. One is parameter-set collection per NAL unit type. Another is the readiness check before a sequence header, which needs sps and pps plus a vps unless the codec is AVC. The last three pick AvcConfiguration against HevcConfiguration, AvcSequenceHeader against HevcSequenceHeader, and AvcFrame against HevcFrame. Every branch is written as `codec == VideoCodec.Avc`. Callers now pass `VideoCodec.H264`, as in the RTMP test's `new VideoPackager(VideoCodec.H264)`. The enum name the packager relies on has to follow whatever the codec type now declares.

The fix is to compare against `VideoCodec.H264` in all five spots and change nothing else. Every branch has to agree. If the readiness check treated H.264 as HEVC, it would wait for a VPS that never arrives and no header would be sent. The Flv and NalUnits helper names keep the Avc/Hevc wording, because they describe bitstream formats rather than the enum. I'm leaving those alone. `NalUnits.Type` and `NalUnits.LengthPrefixed` receive the codec too, so they probably make the same comparison and still need a look, as do any other uses of the old member name.

The header-dedup logic stays as it is: a header goes out only on a keyframe whose configuration bytes differ from the last one sent. The round-trip test pins this down. It publishes H.264 640×360 at 30 fps plus AAC to an ffmpeg listener, then expects an h264 stream with those dimensions and 30 frames read. That can only hold if the AVC sequence header precedes the first keyframe.